The objects example console program closes every modal window it finds, not only message boxes. That means the library's database chooser, and whatever dialogs it opens, get shut before the user can answer them. Also, a database that can't be opened crashes the program with an unhandled exception. Only real message boxes should be printed and answered with OK. The chooser should be left to the user. A failed open should print the library's message and exit with a non-zero code.

Right now the timer from CloseMessageBoxes runs every 100 ms. It prints and closes any open form that is both Modal and Visible. That was meant for MessageBox, but it also catches the library's database chooser and the dialogs it opens. Those get closed out from under the user, so no database can be picked from this example. I want to narrow the test so it only matches the form class that MessageBox shows. That class is nested inside MessageBox, so checking that f.GetType.DeclaringType is GetType(MessageBox) should pick it out without naming the internal type. I should still check that this holds on the framework version we target.

Once the chooser is left open, the user may cancel it or pick a bad file. When that happens, CDatabaseManager.GetInstance probably throws an ApplicationException carrying a readable message. I'll catch that one type around GetInstance, print ex.Message and return 1 from Main. I won't catch everything, so real bugs still surface. The DatabaseManager example uses the same filter and the same GetInstance call in Main, so I'll update it too, along with both summaries. A test should pin down that a message box is printed and closed while the chooser stays open, and that a failed open exits with code 1 and prints the message.